Two problems show up in the payment device core. First, when a request needs the device initialized, the wait for initialization happens while the request lock is held, so one caller can hold up every other request to the device. Second, reading typed values out of device XML responses depends on the machine's current culture, so numbers can parse differently or fail on some locales. Both should behave predictably.

Right now the request wrapper takes _lock and only then calls EnsureInitialized when initializationRequired is set. The existing comment already admits the cost: Initialize takes the same lock, so a caller holding it can stall other requests for up to 5000 ms. I'm moving the initialization check ahead of the lock, so the wait happens outside it and only the actual request() call is serialized. The other option the code suggests is keeping the wait inside the lock and shortening the timeout. That still blocks every other caller while one waits, so I won't do it. I should check that EnsureInitialized is fine to call from several threads at once, now that it is no longer serialized. A test should show that a request stuck waiting on initialization doesn't block a request that needs no initialization.

GetElementValue calls Convert.ChangeType without a culture, so decimals like "1.50" break on cultures that use a comma as the decimal separator. Passing CultureInfo.InvariantCulture fixes that. I'll update the doc comment to match. It still throws on text it can't convert, such as "solmeren" read as int. A test should parse a decimal element under a comma-decimal current culture and get the same value it gets under the invariant culture.